Two rough edges need fixing. A NameVerifier created without a name fetcher should still reject an invalid volume name such as one containing a backslash, and report HasError. Marking a disk as spare a second time through the same actions object should wait for its completion event again.

The tests here cover marking disk 7 as spare and then available again, but never reuse an action after its first round trip. My guess is that the action keeps some per-call wait state, such as an event or completion source, that is not re-armed after the first use. A second MarkAsSpare could then return without waiting for its event, or never return at all. NameVerifier probably leans on its fetcher of existing names. When the fetcher is absent, it likely skips the whole check and accepts anything, and HasError is never set. Callers that build it without a fetcher would then accept a name like my\volume.

The fixes belong in the verifier and action code, and I still need to look at both. I want the format check to run whether or not a fetcher is given, rather than adding a guard at each call site. I also want the action's wait state reset on every call. The tests should pin down that Validate returns false and HasError is true with no fetcher. They should also check that a second MarkAsSpare on the same actions object awaits its event and returns true.